Scripting a SQL Server sequence declared as decimal or numeric with a start, minimum or maximum beyond the bigint range produces wrong values. The generated CREATE SEQUENCE should carry the exact start, minimum and maximum values stored for the sequence, however large they are.

Right now the start, minimum and maximum value properties pass the raw column value through DoeUtils.ConvertToInt64 with a default of 0, then call ToString. For bigint and smaller sequences that is fine. A decimal(38,0) sequence, though, can hold values like 100000000000000000000, and those don't fit in Int64. The conversion can't keep them, so the script ends up with a wrong number. The existing comment even says decimals go "through Int64", which is exactly where the range is lost.

These properties already return strings, so I don't need a numeric type at all. I'll check DoeUtils.ValueIsNull, keep "0" for a missing value as before, and otherwise use the value's own ToString. Reaching for decimal or BigInteger would only add another conversion that could still drift. Increment stays a long, and I'm leaving it alone here. I'll also update the comment. The test should script a decimal(38,0) sequence whose start is 100000000000000000000 and whose maximum is 999999999999999999999, and assert that both appear unchanged in the START WITH and MAXVALUE lines.